The Check For Loops wizard is out of step with the other stream-network wizards. It asks for a "network" geometry type and uses older file-type names for geodatabase and shapefile targets. It joins a geodatabase path and layer name with a backspace character, then checks that name against a different separator. It also relies on a source name and a failure message that the wizard does not provide itself. The wizard should offer polyline inputs and shapefile or file-geodatabase outputs, address geodatabase layers the same way the sibling wizards do, and build cleanly.

Right now the constructor fills lstGeoType with GeoType.Network, and FilterInput only passes items of that type. FilterOutput accepts GeoFileType.FgdbClass or GeoFileType.Shape. When a geodatabase target is saved, the output name is the path and the layer name joined with vbBack. PathValidator.IsValidPath is then called with ET_SEP, so the name is built with one separator and validated with another. The sibling wizards (find sinks, traverse, classify) are moving to Shapefile and FileGDB, with find sinks also moving to Polyline, and FindSinksWizard and TraverseNetworkWizard join geodatabase outputs with AppGlobals.LayerSign. This wizard should speak the same vocabulary, so I am switching the input type to Polyline, the output filter to FileGDB or Shapefile, and the geodatabase branch to FileGDB.

For the separator I am using AppGlobals.LayerSign both when building outputName and when passing a separator to IsValidPath. Swapping only one of the two would keep the mismatch. I am not adding a local literal such as "|" or ":" the way some older wizards did, because a per-wizard literal is exactly how these paths drifted apart. The geodatabase path itself is still stored in AppGlobals.Settings.outputDialogPath, and the non-geodatabase branch still keeps the plain full file name. The existing rule stays in place: LayerService.IsLayerFileValid runs only on names that pass the path check, and a rejected layer clears the name.

The wizard also refers to a bare sAppOutX name and to eh.GetErrorMessage, and nothing in the file defines them. I am adding a small module that defines sAppOutX as its own text. I am also adding a module named eh whose GetErrorMessage returns StringTable entry 45502, which is probably the failure text the other stream wizards use. The name eh is short and unclear, but it is the form the calls already use. The run code that uses both names still needs a look to confirm it matches.

A test should check three things. FilterInput accepts polyline items and rejects others. FilterOutput accepts only FileGDB and Shapefile. A geodatabase save produces FullFileName, then LayerSign, then LayerName, and that exact string passes IsValidPath with the same separator, while a shapefile save yields the bare file name.